The log writer starts an asynchronous write and then an asynchronous flush, and never waits for either. Lines can be flushed late, left unflushed when the file is closed, or overlap the file being disposed. Each logged line should be written and flushed before the log call returns.

Right now WriteLog calls logFile?.WriteLineAsync and chains a ContinueWith that calls FlushAsync. Nothing observes either task. So WriteLog returns before the line is flushed. The flush runs whenever the continuation gets scheduled, and it reads logFile again at that point. By then the field may be null, or may point to a new writer after the user picks another file. That file-switch code disposes the old writer while a flush may still be pending. The comment there even says the synchronization is partly there to cover a pending flush.

The simplest fix is to call WriteLine and then Flush synchronously. A single log line is cheap to write. This makes the comment's promise true: when WriteLog returns, the line is on disk. Awaiting the tasks would force async up through every caller, so I won't do that. The writer comes from TextWriter.Synchronized, so calls from several threads are still serialized one at a time. WriteLine and Flush are two separate calls, though, so another thread's line could land between them. Each line still gets flushed in the end. I'll trim the comment in the file-switch code so it no longer mentions a pending flush.

A test should log a line and read the file straight away, before closing it, and expect the text to be there. It should also switch log files right after logging, with no exception and no line lost.